After an organizer cancels an event and goes back to the events list, the list's status line does not change to show the cancellation. The list should say the event is cancelled without needing a pull. The change should have a test that pins this down.

Today the cancel test opens "Cancel event", types a message, confirms and checks the detail screen. It checks that the mail goes out and that the detail says "This event is cancelled." It never goes back to the list. In OrganizerEventViewModel, CancelCommand calls Show with the returned event, and the list is only told of changes from ViewAppeared via Changed(). So whether the list hears about a cancel depends on the order of appearing and reloading. That is probably why the list can keep the old status. The fix is to have the finalize and cancel commands report the changed event themselves, as ShowChanged, and to drop the blanket Changed() call from ViewAppeared. The list then gets told exactly when a wizard or cancel returns an event.

The test should extend the existing command run with "back", "wait", "screen". It should assert on the last screen only, found by searching from the final "> screen" marker, that #StatusTextView begins with "Cancelled". That way the earlier detail screen cannot satisfy the check. I match only the prefix because the rest of the status text probably varies. The existing asserts on the mail and the detail stay as they are.